The client proxy for the remote scoring key service is incomplete. The service exposes IsWebServiceOnline, GenerateActivationKey (plus its V2 and V3 variants), RegisterActivationKey and GetActivationKey, but the client cannot fully use them. GetActivationKey returns a structured result (a success flag, the encrypted key and an error message) that the client has no type for, and the asynchronous versions of these calls lack their completion event types. The client project should build and be able to call every operation, synchronously or asynchronously, and read each typed result.

The file is a web service client proxy inside the QMRemote namespace. It is laid out the way the framework's proxy generator lays things out: the proxy class comes first, then data types decorated with GeneratedCodeAttribute, SerializableAttribute and XmlTypeAttribute. It currently ends right after a class near line 321 and then closes the namespace. For each operation the proxy probably declares a begin/async method and a matching "Completed" event. Those refer to delegate and event-argument types, and to the type GetActivationKey returns, and none of those exist yet. So the project either fails to compile or cannot expose those calls.

What is missing comes in two groups. The first is the return type of GetActivationKey: a serializable class with Success as Boolean, EncryptedKey as String and ErrorMessage as String. It needs an XmlTypeAttribute whose namespace matches the service's own namespace, so the SOAP response deserializes into it. The second group is one delegate and one AsyncCompletedEventArgs subclass per operation. Each holds the raw results array and exposes a typed Result: Boolean for IsWebServiceOnline and RegisterActivationKey, String for the three GenerateActivationKey variants, and the new key package type for GetActivationKey.

I am writing these in exactly the shape and with the same attributes and version strings ("System.Xml" / "System.Web.Services", "4.6.1055.0") as the rest of the file. I could hand-write lighter wrappers, or switch the client to a different service-reference technology. But that would make this file inconsistent with its siblings, and the next "update web reference" would overwrite hand edits anyway. Matching the generator's output keeps a later regeneration a no-op instead of a conflict. The classes are Partial, so anything extra belongs in a separate file.

On edge cases: each Result getter calls RaiseExceptionIfNecessary first. Reading Result after a failed or cancelled call therefore throws rather than returning a default, and callers have to check Error or Cancelled in their handlers. The CType conversions on results(0) assume the proxy passes the deserialized value in the first slot, which is the generator's convention. I still need to confirm the proxy's On...Completed callbacks build the args that way. For the key package, a response with Success set to False will probably carry an ErrorMessage and a Nothing EncryptedKey, so consumers must not dereference EncryptedKey blindly. The class itself does no validation; it is a plain data holder.

Other things still need a look. The proxy class's method signatures and event declarations must line up name for name with these delegate and args types. The operation names for V2 and V3 must match what the service advertises. The accompanying discovery and WSDL files and the configured service URL probably need refreshing so the reference stays in sync. Any calling code that reads GetActivationKey's result should be checked so it handles the structured package rather than a bare string.

A test should pin down a few things. A sample SOAP body for GetActivationKey should deserialize into the key package, with all three fields populated, including the Success-false case. Each Completed event should deliver a Result of the right type. When the args are built with an exception or with cancelled set to True, reading Result should throw instead of returning a value. A compile-level check that the project builds with the full proxy also catches any mismatch between event names and handler types.